Tapping the weapon/armor area toggle in the main menu again while the panel is still sliding leaves it in the wrong place. It keeps heading to the same side, and the open/closed state stops matching where it sits. Each tap, even mid-animation, should send the panel to the opposite side.

Right now the toggle picks `vec` from `weaponAreaIsOpen` first and only then kills the running `selectableAnimation` with complete=true. That kill snaps the old tween to its end and runs its OnComplete, which flips `weaponAreaIsOpen`. So the target was chosen from a flag that is about to change. Take a fast second tap while the panel is heading to `armorScreenPos`. It picks `armorScreenPos` again, the kill flips the flag, and the new tween's OnComplete flips it back. The panel ends at `armorScreenPos` while the flag says the opposite, and every later tap is inverted.

The fix is ordering. I kill the old tween first so its OnComplete settles the position and the flag, then choose `vec` from the now-current flag. Keeping Kill(true) matters: a plain kill would skip OnComplete and leave the flag unflipped, so the new tween would head to the same side again. When the previous tween has already finished, the kill probably does nothing and the flag is already right. A test should double-tap quickly and check that the panel returns to its starting side with `weaponAreaIsOpen` matching it.